The immunisations screen now builds its view tree in code rather than from markup, but the page class has not caught up and does not build cleanly. Its layout code assigns views that the class never declares. It wires the source-document tap to a handler that is probably not the screen's current one. It builds each date section's rows and the per-year groups from a set of per-period template classes owned by the page. I want the screen to compile and to show the same sections, the same rows and the same tap behaviour as before, so it matches the other record screens.

Right now `InitializeComponent` in the immunisations screen creates the header, the categories stack, the document subtitle, the source-document and error stacks, the item stack and the empty-state view, and assigns them to names. Nothing on the class declares those names. When the page came from markup, the generated partial probably supplied them. With the tree built in code, I have to declare them on the class myself: `recordHeader`, `categoriesStack`, `documentSubtitle`, `SourceDocStack`, `DocumentErrors`, `ImmunisationsErrors`, `itemStack` and `noItemsView`. I'll keep them as private fields so the rest of the partial class can still reach them after construction, and I'll keep the existing capitalisation so any references elsewhere still resolve. `NoItemsView` comes from `MobileHR.Controls`, which the file already imports.

The date sections are built by nine `AddPeriodSection` calls: Future, Today, Yesterday, This Week, Last Week, 2 Weeks Ago, 3 Weeks Ago, Last Month and This Year. Each call wraps a different per-period class, such as `FutureTemplate` or `TodayTemplate`, whose `LoadDataTemplate` receives the page through a `root` field. The years list does the same with `YearsTemplate`. All nine period templates describe the same immunisation row. They differ only in which list they are bound to, and that binding is already passed to `AddPeriodSection` as a path string. So I'll have every section use one shared row factory, `CreateListItemTemplate()`, and give the years list its own group factory, `CreateImmunisationGroupTemplate()`.

Another screen handles this with nine per-period `Create…Template` methods that all forward to one item builder. I could copy that pattern, but on this screen it would add nine names that carry no meaning. One factory keeps all the rows identical by construction. Calling it once per section still gives each `BindableLayout` its own `DataTemplate` instance, so no template object is shared between layouts. The last argument to `AddPeriodSection` stays as it is: `false` for Future and `true` for the rest. I won't change the section titles, the binding paths or the padding.

The tap on the source-document item currently subscribes `OpenSourceDocument`. I'll point it at `ListItemButton_Tapped`. I still need to confirm that the handler exists on this partial class with a compatible signature and that it opens the source document as before. The import of `MobileHR.Domain.DocCache` was probably only used by the code I'm replacing, so I'll drop it. I should check that no remaining line in the file uses that namespace.

The risk I care about most is silent failure. The doc comment on the builder says that bindings are path strings against the BindingContext, and a misspelt path just leaves the element at its default. If the new row template or group template binds to a property name the items don't have, nothing fails at build time. The section would simply show blank rows. So I'll compare what the factories bind to against the item and year-group models, including the `Has…` flags that control which sections are visible.

A test should construct the screen and check that every declared field is non-null after `InitializeComponent`. It should bind a context with items in several periods and check that each visible section renders one row per item with the expected text. It should check that a period with no items stays hidden, and that the years list renders one group per year. Finally, it should fire the source-document tap and confirm that the handler runs.